The friend-request verification code in the partner module compares and assigns message states as bare numbers. The data state 1 lives in a private constant that shadows the shared message enum. The action states 0, 1 and 2 mean pending, agreed and refused. The view model checks read state against 0. Anyone reading or changing this code has to guess what the numbers mean, and they can silently drift from the shared message definitions. The module should use the shared message state definitions throughout, with no change in behaviour.

Today `PartnerDataManage` keeps a private `VerifyMessageData = 1` constant. Its doc comment already names `MessageDataStateEnum.VerifyMessageData` as the source, so the constant duplicates an enum that exists. It is used to filter `GetBrainMessageDtos()` in `GetVerifyMessages`, to filter `GetBrainMessageDtoByMsgState()` in `AlertNewVerifies`, and as the argument to `SetAllMessageReadState`. Action states are raw numbers in three places: `ActionState == 0` marks an unhandled request, `Agree` writes 1 and `Refuse` writes 2. In the partner view model, `HasUnread` tests `MsgState == 0`, and the agree and refuse commands test `ActionState == 0`.

I am dropping the private constant and casting the shared enums at each use. That covers `MessageDataStateEnum.VerifyMessageData`, `MessageActionStateEnum.Default`, `Agree` and `Refuse`, and `MessageReadStateEnum.UnRead`. The DTO fields and the `SetAllMessageReadState` parameter are probably typed as int, so I cast rather than retype them. Retyping would ripple into sync code I don't want to touch here. I also prefer the enum to a renamed local constant, because a second source of truth is exactly the problem.

The risk is that the enum values don't match the literals. Before relying on them I still need to check that `VerifyMessageData` is 1, that `Default`, `Agree` and `Refuse` are 0, 1 and 2, and that `UnRead` is 0. The view model needs a `using EvroNix.Messages;` for the enums. `PartnerDataManage` probably already references that namespace, which I should confirm. A test should show that `GetVerifyMessages` returns only verify-type messages. It should also show that `Agree` sets the action state to the agree value and `Refuse` to the refuse value, and that already-handled requests are skipped by the commands and by `AlertNewVerifies`.